When the reply stream of the Plaza2 connection opens, the add-order and delete-order messages and their field handles (direction, price, amount, order id) are rebuilt with no synchronization. If the stream reopens while an order is being sent or cancelled from another thread, the sender can see a half-initialized message or stale handles. That could send an order with wrong fields or fail outright. Rebuilding these messages must not overlap with sending an order or a cancel, so each request goes out with a consistent, fully initialized message.

On MsgOpen the reply-stream handler builds msgAddOrder through pub.NewMessage and sets the fixed fields once: broker code, client code, isin, comment and type. It keeps Value handles mvDir, mvPrice and mvAmount, then builds msgDelOrder with mvOrderId. Each block has its own try/catch that reports through OnError. None of this runs under a lock. The comment says SendOrder changes only direction, price and amount through those handles. So SendOrder, and probably the cancel path, read and write the same shared objects, possibly from another thread.

A reopen therefore swaps msgAddOrder and the handles one field at a time. A concurrent SendOrder can pair a new message with old handles, or use a message whose fixed fields are not yet set. I want the whole rebuild to be atomic with respect to sending. The class already has pLock, which is probably the lock the send paths take. So I wrap both initialization blocks in lock (pLock) rather than add a new lock object or make the fields volatile. Volatile would not make the multi-field update atomic. A separate lock would not exclude senders that hold pLock. I still need to check that SendOrder and the delete path really lock pLock around their set-and-post sequence; if they don't, they need it too. I'll update the comment to say the fields are set under pLock.

I keep the two try/catch blocks separate inside the lock, so a failure building the add message still lets the delete message be built, as it does now. OnError is then called while pLock is held. I should check that no OnError handler calls back into something that takes pLock on another thread in a way that could deadlock. A re-entrant call on the same thread is fine, since C# monitors are re-entrant.

A test should open the reply stream repeatedly while another thread sends orders and cancels in a loop. It should assert that every posted FutAddOrder carries the expected broker code, isin and type, that direction, price and amount match the request, and that no exception escapes from a half-built message.